The setup code that puts the "USBSecure Administrator" shortcut on the public desktop stores the admin executable's icon path in a variable called `luk`, which says nothing about what it holds. The auto-generated `InitializeComponent` also carries `#line` directives pointing at App.xaml. Readers of the installer should see a descriptive name and plain code, with shortcut creation working exactly as it does today.

The shortcut block builds a WshShell through its CLSID and creates the .lnk under C:\Users\Public\Desktop. It then derives the icon path by replacing "\USBSecure.exe" with "\USBSecure-Admin.exe" in `strServerProgPath` and stripping double quotes. That result lives in `luk`, a name whose meaning is unclear, so a reader has to trace the replacements to learn it is the icon location. I rename it `iconLocation`. The value and the `link.IconLocation` assignment stay the same. `TargetPath` keeps its own inline Replace, and that Replace does not strip quotes. Making the two consistent would change behaviour, so it is out of scope here. I also drop the `#line 4 "..\..\App.xaml"`, `#line default` and `#line hidden` directives around the `StartupUri` assignment. They only map debugger positions back to the XAML, and without them the assignment itself is unchanged.

The variable is local to this block. A quick search for `luk` should confirm there are no other uses. A test, or a manual run of the setup, should check that the created shortcut still points at USBSecure-Admin.exe and shows its icon. It should also check that the application still starts with MainWindow.xaml.